The fort HP readouts in the status and HUD text wrap `_fortHp` and `_fortMaxHp` in explicit double casts before calling `Math.Ceiling`. Similar redundant casts appear in other parts of the fort defense runtime. The casts do nothing, but they add noise to long interpolated strings and trigger redundant-cast warnings.

I want these casts gone so the code reads cleanly and the warnings stop. Every rounded HP figure, wave label and HUD line must render exactly as it does now. This is a tidy-up, not a behaviour change.

The build summary and the phase switch that builds the top HUD line both format fort health the same way. They take `_fortHp` and `_fortMaxHp`, cast each to double, pass it to `Math.Ceiling`, and interpolate the result as "Fort x/y". That pattern repeats in every branch of the switch except the realm echo upgrade line: upgrade, scouting, major upgrade, boss vow, named enemy fate, realm shift, event, rival, both boss variants, and the default endless line. So one HP display ends up with many explicit casts inside strings that are already hard to scan.

The casts are redundant as long as the fields are float or double. A float converts implicitly to double, and float to decimal needs an explicit conversion. So the call binds to the double overload of `Math.Ceiling` with or without the cast, and the rounded value and its text stay the same. Nearby boss and rival readouts already call `Math.Ceiling` directly on `Hp` and `MaxHp` with no cast, and `Math.Max(0f, …)` suggests those are floats. The fort fields are probably floats too. I still need to check the declarations of `_fortHp` and `_fortMaxHp` before I rely on that. If either one were decimal, dropping the cast would switch overloads and could change the formatting.

I considered a different approach: pull a small helper that formats the fort HP pair and call it from every branch. That would shorten the strings more, but it is a refactor, not a cleanup. It would also make this change harder to review next to the matching one-line fixes elsewhere in the runtime. Removing the cast in place keeps each branch's text visibly identical to before.

The same cleanup applies across the other partial files of `FortDefenseRuntime`. Ally orbit angles, the cattle raid lure angle and the drunken bard sway each cast `Time.GetTicksMsec()` to float before dividing by a float literal. The ticks value is an unsigned integer, so dividing by a float literal already gives float arithmetic. The result type and value stay the same.

Two other casts go the same way. The ogham socket check casts null to `OghamInscriptionKind?` in a conditional. Target typing does not apply here because `var` gives no target type, but the other branch already gives the nullable type, so that cast can go. In the seeded roll, 0x7FEB352D fits in int, so the `(int)` inside `unchecked` does nothing. The neighbouring constants 0x9E3779B9 and 0x846CA68B are above int.MaxValue and need their casts, so they stay.

No callers or signatures change, and no new identifiers appear. The only risk is an overload or type inference quietly changing, so that is what a test should pin down. It should render the HUD text in a few phases with fractional fort HP and check that the "Fort x/y" segment still shows the ceiling values as integers. It should also check that the ogham placement still reports success when a socket changes kind and failure on an out-of-range index or a same-kind re-inscription. The seeded extra-slot roll should give the same outcomes for a fixed seed as before.